When the program starts under Mono, the loading screen makes its later decisions from the wrong settings. The startup steps close their own handles to the Software\SmartMark6 key. After that, the reads of "shownextdrawinfo", "autoupdate", "autochecknewversion" and "shownews" come back empty, as if the values were never stored. Results then update and the version check runs even when the user switched them off, and the messages ignore the saved choices. The saved settings should be honoured under Mono just as they are on Windows.

The loading form holds one RegKey opened on Software\SmartMark6 and reads it after each startup step. It checks "shownextdrawinfo" and "shownews" only to pick a message, because nextDrawInformation and getNews run either way. It checks "autoupdate" and "autochecknewversion" to decide whether liveUpdate and checkNewVersion run. A missing value comes back as "None", which counts as yes. Under Mono, once any other handle to the same key is closed, an open key loses its values. Frm1's steps close their own handles, so every read after the first step sees "None". The default then wins no matter what the user saved.

The straightforward fix is to open RegKey again right before each read, with the same path and writable flag. The problem comes back after every step, so one reopen at the top would not be enough. Each step can close a handle, so each read needs a fresh key. I could rewrite the steps so they stop closing handles, but those handles are theirs to manage. A fresh open before each read is local and does no harm on Windows. The same pattern is needed elsewhere in frmMark6: after printPassResult, and after lblTotalBalls changes and welcomeMessage runs. It is probably worth looking for other long-lived keys too. Each old handle is simply replaced and never closed here, which matches what the code already does.

A test should run the real startup on a UI thread with "autochecknewversion" and "shownews" set to "n". It should check that the loading log shows the chosen "n" messages for those settings and not the default ones. It must also restore the registry values afterwards.